The extension helpers in the Rendania namespace have no way to randomly reorder an array in place, and no short way to pick the element with the lowest or highest float score. Callers end up writing these by hand. Both are wanted, with shuffling driven by the project's own RNG.

The helper class already offers things like RandomElement, which turns any IEnumerable into an IList and picks from it. It has no in-place array shuffle and no score-based selection. For the shuffle I use Fisher–Yates: walk i from Length - 1 down to 1, pick j with RNG.Int(0, i + 1), and swap using a tuple. This assumes RNG.Int's upper bound is exclusive, so j can equal i. That needs checking, because an inclusive bound would bias the result. Arrays of length 0 or 1 skip the loop entirely. Using RNG rather than System.Random probably keeps seeding consistent across the project.

For MinBy and MaxBy I add thin wrappers, fixed to a float key, that forward to Enumerable.MinBy and Enumerable.MaxBy. I prefer this to a hand-written loop. Empty-sequence and null behavior stays whatever LINQ does. Call sites that currently sort or scan by hand can probably move over. Tests should pin down that a shuffle keeps the same multiset of elements, that an empty array and a single-element array work, and that the min and max pick the correct element.